The ClickHouse-backed data set queries come back empty or incomplete. Rows are only read after the reader reports a further result set, so the first block is skipped and results can vanish. Every query should return all of its rows, across every result block.

Right now DataSetBase calls NextResultAsync before it reads anything, and only loops over ReadAsync if that call returns true. With the ClickHouse reader, the first result is already current once ExecuteReaderAsync returns. Advancing first skips that block entirely. If there is no second block, the method returns an empty array. I want the current block read unconditionally, and then NextResultAsync called after each block, so that any later blocks are drained too. A do/while with NextResultAsync as the loop condition does exactly that and keeps the existing ReadAsync body unchanged. A plain while over NextResultAsync would repeat the same skip.

The same mistaken pattern appears in the other ClickHouse sources, the grouped-count statistics among them. They need the same fix, along with the comment that documented the old behaviour. In the grouped readers, state such as the current group and current date carries across blocks, which is probably fine. A test should run a query that returns a single block and check that all of its rows come back. It should also check that a multi-block result is concatenated in order.